The mod's source spells out fully qualified names where shorter ones would do, such as a namespace-prefixed BepInEx plugin-info type and a class-prefixed focus-area helper. It should read consistently across files, with no change to how focus checks or the Emote Sync lookup behave.

Right now IsFreeFocus treats the player as free only when both CurrentFocusAreaController and the private active focus area are null. It reaches the private one through Game.ActiveFocusArea. The Emote Sync probe declares its local as BepInEx.PluginInfo before calling Chainloader.PluginInfos.TryGetValue. Both work. The Game prefix is probably redundant if IsFreeFocus sits in the same class as ActiveFocusArea, which the call suggests; I still need to confirm that before dropping it. Elsewhere the same tidy-up shortens HarmonyLib.Harmony and OnTogetherMods.Shared.PlayerNames, so this file should match.

Shortening a name depends on a using directive. For PluginInfo I need BepInEx in scope. I also need to check that nothing else called PluginInfo is visible, such as a generated or local type, or the name becomes ambiguous or quietly binds to the wrong type. I'll leave the Chainloader reference as it is. There is nothing to test at runtime beyond the project compiling. IsFreeFocus should still require both values to be null, and the EmoteSync.FocusJoin lookup should still resolve when that plugin is loaded.